When a creditors payment is opened, line attachments marked for deletion should all be cleaned up: files removed from disk and records gone. When two marked attachments sit next to each other on a line, one can survive. Every marked attachment should go, whatever its order.

The test builds a loaded line with attachments in the order Delete, Uploaded, Delete. It commits, opens the payment with a task, commits again, and checks that the first marked file is gone, that the kept file exists, and that a single attach record, the kept one, remains. That order never puts two marked attachments next to each other. If the cleanup walks the line's attachment collection and removes items while iterating, it would skip the element after each removal. The Uploaded entry would absorb that skip, so the test passes even when the bug is there. The third attachment's file is also never checked.

I'll probably rewrite the cleanup to gather the marked attachments first, or walk the collection from the end, so each one is visited no matter what removals happen. I still need to look at how the delete loop runs now. In the test, the two Delete attachments become adjacent and come before the Uploaded one. Both file names are recorded, and the test asserts both files are deleted, the kept file stays, and exactly one record is left.